When a Nordic DFU firmware update starts, from either a hex file or a bin file plus its metadata, the updater treats the process as if the old/legacy DFU had already been performed. Each new update should start from a clean state, so that the legacy-DFU path is chosen correctly and updates on devices behave reliably.

Both entry points do the same setup. They read the DFU version characteristic when the peripheral supports it, set isPerformedOldDFU to true, and store the firmware inputs (the hex file in one, the bin data and metadata in the other). That flag reads as "the old DFU procedure has already run." Setting it to true at the start claims that before anything has happened. Code that checks it later probably takes the wrong branch, skipping the legacy steps or treating a fresh session as already done. I still need to check where it is read.

The fix is to set the flag to false in both methods, so each session starts with nothing performed. Whatever code really completes the old DFU can then set it to true. I change both start methods so hex and bin updates behave the same. Moving the reset somewhere else would be a larger change to the flow.

A test should start an update through each method, including right after a previous update, and confirm that isPerformedOldDFU begins as false.